Generic local names like `obj` in `MapObjectView.CreateEffect` and in the highlight code of `MapObjectDragger` say nothing about what the variable holds, so readers must trace types to follow the logic. The names should reflect their contents, with behaviour left exactly as it is.

In `CreateEffect`, the result of `base.CreateEffect(effectId)` sits in a local called `obj`. The method returns null when it is null, otherwise re-subscribes `ClickHandler` and `ReleaseHandler` on its `Clickable` component, and returns it. The name hides that this is the spawned effect object. The dragger has the same problem: `obj` holds `view.Clickable` and later iterates `_highlightedObjects`, where it is a clickable being selected or deselected. I'll rename to `effect` and `clickable`, keeping types and control flow unchanged.

Renaming the fields or the `newHighlightedObjects` collection is out of scope. In `CreateEffect`, the name `clickable` is already taken by the component local, so the effect needs a different name, which is why I'm using `effect`. The subscription logic stays identical, including the remove-then-add guard against double subscription. Since behaviour doesn't change, existing tests should pass as they are. A test worth keeping checks that a created effect with a `Clickable` fires `ClickHandler` exactly once per click.